Today the plan-permissions settings service and the daily schedule service are empty, so the web cannot check whether a user may output a plan's schedule for a period. It also cannot produce a daily schedule document. Both are needed so the web can deliver schedules to the right users, as PDF or in the current document format.

Right now IPlanPermissionsSettingsService and IDailyScheduleService are empty marker interfaces. Empty classes in Jalbeno.Core.Plan implement them, so anything resolving them gets nothing usable. I give the interfaces real members. IsUserAllowedToOutputSchedule takes a ts_DataUser, a ts_DataPlanLayout and a Zeitraum. It answers true when a permission on that plan, shown in the web and given to one of the user's groups or to the public, covers the whole period. CreateDocumentForTheaWeb takes a DailySchedulePlanConfiguration and a pdf flag and returns a Stream. The interface file needs System.IO plus the plan, security and tools namespaces for these types.

The stub classes come out of this file. The real implementations live in their own files and query plan permissions and activities. Edge cases: a null user or a user with no groups falls back to public-only permissions. Coverage is compared by date, inclusive at both ends. Tests should pin a period that runs one day past a permission's end, a hidden permission, and that the returned stream is rewound to the start.